Person data fields are misnumbered in the field enum. EmployeeId, FirstName and LastName exist as separate serialized values, even though they are really the first three generic fields. Because of that, UserField01 through UserField10 line up with the wrong slots. Callers that use these names read and write the wrong person fields. The names should resolve to the correct slots so the data lands where it belongs.

Today the enum has two groups. One holds real members, marked [EnumMember], for Field01 onward, ActiveDirectoryObjectGuid = 199 and Image = 200. The other is a block of alternate spellings that alias those members, such as Billede, CustomData1 and F1. EmployeeId (204), FirstName (205) and LastName (207) sit among the extra [EnumMember] values appended after 200. So they are distinct wire values and do not map to any field slot. UserField01..10 alias Field01..Field10 one to one. The slots are meant to be first name in Field01, last name in Field02 and employee id in Field03, with user-defined fields starting after those. Under that layout, both facts are wrong. I fold the three names into the alias block as FirstName = Field01, LastName = Field02 and EmployeeId = Field03, and shift UserField01..10 to Field04..Field13. I remove them as members instead of keeping extra values, so there is a single canonical value per slot.

A few edge cases follow from this. Values 204, 205 and 207 disappear from the data contract. Any stored or serialized data holding those numbers, and any switch over these members, still needs a look. Aliases share the numeric value of their target, so ToString or serialization of, say, FirstName probably yields another member's name, and callers comparing names should be checked. Field11–Field13 presumably exist for the new UserField mappings to compile. Tests should pin FirstName == Field01, LastName == Field02, EmployeeId == Field03, UserField01 == Field04 and UserField10 == Field13, and confirm the other members keep their numbers.